Two chat problems. Players who are not proper members of a guild still pass the send check for the guild channel and can try to post there. Team emoticon messages also end up in the player's typed-text chat history. The guild channel should be refused with a not-in-guild result, and emoticons should stay out of the history.

The send check looks up the channel config. It returns CdFailed when there is none, then tests role level against can_send_level. It never looks at guild membership, so a player with no faction, or a marginal one, clears the check for ChatChannel.GUILD. I'll add a guild-specific test right after the config lookup, before the level test, using LocalUserFactionMan.IsDecentMemberOfFaction. It returns EChatCheckRes.NotInGuild, so the UI can show a specific message and not a generic failure. I still need to confirm that NotInGuild exists in the enum and that callers handle it.

On a successful send, any Common0 word message goes to AddMyChatHistory. Team emoticons are probably sent as Common0 text prefixed with TeamEmotionMark, which would explain why they pollute history. I'll skip history when msg starts with that mark and guard against null msg. Tests should cover a non-member on GUILD getting NotInGuild, members passing, emoticon messages staying out of history, and plain text still going in.